Several test classes, including the parts-permission tests, each carry their own copy of the same routine. It opens the database, builds one row from a base row plus overrides, runs the table's register check for an organization, and returns the message. The copies drift apart and are tedious to maintain. The check behaviour the tests pin down should stay the same, with the logic in one shared place.

The CheckMessage in J35PartsPermissionTests does the same thing as its counterparts in the billing, visit-destination, auto-insert and quotation tests. It opens a connection and builds a single row with RowOf from a fixed base row, then overwrites columns from the key/value pairs in values. It gets the DataCheck_base for the table and calls Proc_init with an sOrgaID dictionary. It runs registerDataChecklist, closes the connection, asserts that passing matches an empty message, and returns the message. Only the table name, the base row and the organization passed to Proc_init differ. In billing that organization is "0" while the row's sOrgaID is "demo", so the two cannot be merged into one parameter.

I'll move the body into a public function in the MasterPages module, next to RowOf. It will take the table name, the orgaID, the base row and the override pairs. Each CheckMessage then becomes a one-line call, and the parts permission test passes "demo" along with its base row. The existing tests stay as the check. They should give the same messages as before, and the shared assertion still requires that a pass comes exactly when the message is empty.